The tab buttons in the social menus (Friends/Search in the friends menu, Chat/Inbox in the clan chat) do not act as a proper tab bar. Switching tabs should show only the chosen tab's panel and hide its sibling, so the menus never show two panels stacked together.

Today SocialTabButton builds a plain button, hangs a ButtonController on it that targets the panel, and then adds a UIToggle that belongs to no group. Nothing links the toggles to each other. Tapping Inbox probably brings the inbox panel up but does not hide the chat, and no toggle's state controls whether its panel is showing. I will put each bar's toggles into one UIToggle group, FriendsTabs for the friends menu and ClanChatTabs for the clan chat, and let onChange set the panel active to match toggle.value. The group then turns the previous tab off, and that hides its panel. This is simpler than adding hide logic to ButtonController.

Because panel visibility now follows the toggle value, the friends list may no longer be active until its tab is picked, depending on each toggle's starting value, which still needs a look. So the friend-accept test taps ButtonFriends before it reads the list. The inbox test checks that the chat object is inactive after ButtonInbox is tapped.